The verification-code countdown timer in the login window is never disposed. After the window closes, the timer can keep firing and touch a window that is gone. If the timer-setup code runs more than once, it also leaks the earlier timer. Closing the login window should reliably stop and release the countdown. Late callbacks or calls should do nothing rather than fail.

Today the login view's setup handler creates `CountDown`, a `System.Threading.Timer`, in a stopped state. It replaces any earlier instance without disposing it. `GetVerification` starts it with `Change(0, 1000)`. `CountDown_Tick` stops it with `Change(-1, -1)` once the count is done and resets `CountDownNum` to 60. Nothing ever disposes the timer. If the user closes the window mid-countdown, the timer keeps calling back into a dead view. And if the setup handler fires again, say on a second load, a new timer replaces the old one while the old one lives on.

I'll hook `Closed` in the constructor to dispose `CountDown` and set it to null. I'll also create the timer only when it is null, so repeated setup calls keep the existing timer and its current count. Once the field can be null, every `Change` call needs a null-conditional. That covers both the tick's stop call and `GetVerification`, so a callback already queued, or a click after close, becomes a no-op and does not throw. A tick that is already running when `Dispose` happens is a leftover edge: `Change` on a disposed timer may throw. The null check narrows this window but does not fully close it. A test should pin down three things: closing mid-countdown causes no exception, a second setup call leaves the existing timer in place, and requesting verification after close is harmless.